The Windows spooler wrapper in the WMPS spool monitor can enumerate port monitors and add local ports, but it cannot answer basic questions about printers. It cannot list the installed printers, either local ones, network connections, or both. It cannot say which local printers are attached to a given port, including printers pooled across several ports. It cannot read one printer's details by name, and it cannot say where the installable port monitor DLL lives. The queue and driver tooling needs these answers. An unknown printer name should give an empty result, not an error.

This class wraps winspool calls. EnumMonitors already uses the usual two-call pattern: it asks for the size, allocates, calls again, and on failure logs through Sioux and throws a Win32Exception. AddLocalPort follows it. Nothing here enumerates printers, opens one by name, or resolves the port monitor location. Callers elsewhere need all of those. Other code probably expects these members to exist, perhaps through an interface, so I still need to check which signatures are required.

For enumeration I'll use the same pattern through Win32API.EnumPrinters at level 2. PRINTER_INFO_2 carries both the printer name and the port name, so one private helper can serve both the plain listing and the port lookup. The first call succeeding with a zero-size buffer means there is nothing to list, so I return an empty array. Any error other than ERROR_INSUFFICIENT_BUFFER is a real failure. I allocate with AllocHGlobal and walk the buffer at Marshal.SizeOf(PRINTER_INFO_2) strides. PtrToStructure copies the strings into managed memory, so freeing the buffer in finally is fine. I could use PrinterSettings.InstalledPrinters or WMI instead, since both namespaces are already imported here. But neither cleanly separates local printers from connections or gives me the port, and staying with the spooler keeps the error handling consistent.

The filter mapping needs care. PrinterTypeFilter.All is zero, and HasFlag with a zero value is always true, so I test All by equality and map it to PRINTER_ENUM_LOCAL | PRINTER_ENUM_CONNECTIONS (2 | 4). Otherwise Local maps to 2 and Network maps to 4. The port lookup only enumerates local printers. A pooled printer reports its ports as a comma-separated list, so I split on commas, trim each entry, and compare case-insensitively. A printer with a null port name is skipped.

GetPrinter opens the printer with PRINTER_ALL_ACCESS. If OpenPrinter fails with ERROR_INVALID_PRINTER_NAME, I return null, because callers treat a missing printer as a normal outcome. Any other failure throws. Then I ask GetPrinter for the level-2 size and expect ERROR_INSUFFICIENT_BUFFER. I rent a buffer from this.Pool, pin it, fill it, and hand it to Win32PrinterInfo.FromBuffer while it is still pinned. ClosePrinter goes in finally so the handle is released on every path. If the size query somehow succeeds, the error check will throw with whatever last error is set. That case is probably unreachable for level 2, but it is worth keeping in mind.

The port monitor DLL ships under the application's lib folder, so its location is PathEnv.MapPath("%lib%") combined with "PortMonitor.dll". That needs the Renvolia.Tools import. The List<string> return types need System.Collections.Generic. Win32API must declare EnumPrinters, OpenPrinter, GetPrinter, ClosePrinter, the PRINTER_INFO_2 and PRINTER_DEFAULTS structs, and the error constants. I also need to confirm that Win32PrinterInfo.FromBuffer reads a pinned pointer and length in the way I call it.

Tests should cover the flag mapping for All, Local, Network, and Local|Network. They should check that a printer pooled on "LPT1:, WMPS1" matches a lookup for "wmps1" but a printer on "WMPS10" does not. GetPrinter with an unknown name should return null rather than throw. An empty enumeration should return an empty list. The DLL path should resolve under the lib folder.